The sale-order tab control decides which status tabs to build, whether to skip the pending-count query, and when to reset the Meituan tip counter. It does this by comparing the order list's SourceCode string against platform names produced by calling ToString() on FromType enum values at runtime. The names it should match are fixed at compile time, so each comparison does needless work. The result also depends on how the enum formats itself rather than on the member name written in the code. Routing for Scan, MeiTuan, ELM, Wct, Candao and WTA orders must stay exactly as it is now.

Three places in this control compare orderList.SourceCode against platform names. The first is the checked-changed handler, which clears the CandaoChildTip entry for Meituan orders. The second is the count refresh, which returns early for ELM, MeiTuan, CandaoMeituan and WTA, because those tabs keep the TipCount that RefreshCount or RefreshUnReceiveCount pushes in. The third is the method that builds the StatusData list per source: Scan or empty, MeiTuan or ELM, Wct, anything Candao, and WTA. Every one of these builds the name by calling FromType.X.ToString() and comparing the string.

The value on the left is a plain string taken from stored order data. The value on the right is only the identifier of an enum member. Enum.ToString does that lookup at runtime every time, and these branches run on every tab click and refresh. There is a second concern. ToString returns a name for the underlying value, not for the member written in the source. If two members of an enum share a value, the string returned may not be the one the author typed. Some enums in this codebase do use aliases; in another file, LocationLock and DeskControl both equal Locked. I have not checked whether FromType has any, so that needs a look. nameof(FromType.X) gives the member's own identifier as a compile-time constant, which is what these comparisons mean.

I prefer nameof to hard-coded literals such as "MeiTuan". A literal would lose the link to the enum, so renaming a member would silently break routing. nameof keeps that link and still folds to a constant. Changing SourceCode to a parsed enum would be a larger change. It would touch how order lists are populated, and it would have to deal with sources that are not FromType members; the Candao branch already accepts any string containing "Candao". So I keep the string comparisons and change only how the expected side is produced. The empty-string check for Scan and the Contains("Candao") fallback stay as they are.

Other files probably use the same ToString pattern against SourceCode or similar fields. Those would be worth converting the same way for consistency, but this control does not depend on them. The handler clears CandaoChildTip only when the count is below AutoReceiveCount, and that logic stays untouched. The only thing that varies is the literal each branch compares against.

A test should feed each source code through the status-list builder and check the tabs it returns. Scan and "" should produce the unReceive list that includes "线上订单". MeiTuan and ELM should end with "完成". Wct, CandaoMeituan, any other Candao-prefixed code, and WTA should each reach their own branch. The count refresh should still return early for exactly the four platform sources and run the query for the others. A check that nameof(FromType.X) equals FromType.X.ToString() for each member used here would confirm that no alias changes the behaviour.